When a draw reply arrives for a series limit activity, the special value from the reply is written onto every entry in the series whose event type still exists. That includes entries belonging to a different event than the one actually drawn. Only entries in the drawn event's special group should take the new value, so that other events in the series keep their own values.

One case stays as it is: when no event matches the request's drop type, such as drop type 0 on a one-event screen, every entry should still be updated.

Right now the handler walks `LimitActivityBaseDataArr` for `request.featureTimeKey`. For each entry it looks for an `EventTypeBaseMap` value whose `Id` equals the entry's `EventTypeId`, and on a match it sets `SpecialValue` to `response.specialValue` and breaks. The only filter is that the event type exists, so a draw on one event overwrites the special values of every other event in the series.

I need to know which event was drawn. I'll take it as the first event type whose `param` equals the feature time key and whose `DropType` equals `request.dropType`. Then I'll add a condition on the match so that only entries whose event type shares that event's `SpecialGroup` are updated. I'm filtering by special group rather than by exact event type id because, according to the comment I'm writing, `OnEventDataInfo` shares values across a special group; that coupling still needs a quick check.

If no event type matches, for example drop type 0 on a one-event screen, `drawnEventType` is null and I keep the old behaviour of updating every entry. A test should cover a series with two special groups, where a draw updates only its own group and leaves the other group unchanged, plus the null fallback.